The presenters report caught exceptions in three different ways. The trade status, trade settings and journal presenters call Log.Instance.Process, the market chart presenter calls Log.Error, and the auto trader presenter calls Total.InformAndLog. Because of this, failures in the presentation layer are recorded and surfaced unevenly, and any change to how errors are handled has to be made in several places. Every presenter catch block should hand the exception, plus its context values, to one shared publishing point in the infrastructure layer. Each catch block should still rethrow the original exception afterwards.

Today every public method and event handler in this presenter has the same shape. The work sits in a try block. The catch takes the Exception, logs it through Log.Instance.Process with `this` and whatever locals or parameters are useful, and then rethrows with a bare `throw;`. The context differs per method: tradeStatusPage and pageDto during setup, connections, index and connectionId in the connection handlers, sender and e in event handlers, a long list including updateArgs, dataRow, image, posDirection, openTime and value in the row update, and direction, bid and ask in the last helper. The logging itself is the only part that needs to change.

The problem is inconsistency across presenters, not a bug inside this file. The sibling presenters use Log.Error and Total.InformAndLog for the same purpose. I can't say for certain that these three end up doing the same thing. Total.InformAndLog probably also tells the user something, which Log.Error may not. A reader of a presenter can't tell how a failure will be treated without knowing which helper that file happened to use. I want all presenters to publish through one entry point, ExceptionManager.Publish in the ForexStrategyBuilder.Infrastructure namespace. Each file then needs a using directive for that namespace.

I could standardise on one of the existing helpers instead, for example making every presenter call Log.Instance.Process. That would still leave presenters depending on a particular logger's API. Choosing Total.InformAndLog everywhere would tie presentation code to whatever "inform" means there. A single publish call keeps the decision about logging, informing or both in one place behind a neutral name, so later policy changes don't touch the presenters. Its parameter shape, an exception followed by any number of context objects, appears to match all the current calls. That makes the switch mechanical, but I still need to confirm that its signature accepts the same trailing arguments.

I keep every call's argument list exactly as it is, so the context recorded for each failure doesn't shrink. The multi-line call in the row update keeps its continuation line. The property getter and setter keep their own catch blocks, and the setter still passes value. The helper that passes direction, bid and ask has no `this`, unlike the rest. I won't change its arguments here, but it's worth a separate look. I also leave the bare `throw;` untouched in every block, so callers still get the original exception with its stack trace. If the publish call itself can throw, it would replace the original exception, so I should check how it handles its own failures.

Other files need the same treatment. The trade settings, journal, market chart and auto trader presenters each get the using directive and the replacement of their current helper. The market chart and auto trader catch variables are named ex rather than exception. After that, I should search the solution for any remaining Log.Instance.Process, Log.Error or Total.InformAndLog calls in presenters. I should also check whether those helpers still have other callers before anyone considers removing them.

A test should force a failure in a presenter method, for example by giving the setup a view or DTO that throws. It should then confirm two things. First, the same exception instance propagates to the caller. Second, the publisher receives that exception together with the presenter and the context values for that method. If the publisher can be observed or replaced in tests, one case per presenter would show that no catch block still uses the old helpers.